When a registry signature in the registry database points at a value holding an unquoted command line, the engine takes the file path as everything before the first space. For a path such as a server registration under a folder whose name contains a space, followed by arguments like "-Embedding", the truncated path names no real file. The infected file is never found or confirmed, so the entry is not handled. Unquoted paths with spaces should resolve to the full executable path, matching how the autorun sweep reads them.

The helper in the RegDb engine that pulls a file path out of a registry command string handles a leading quote correctly. It takes the text up to the closing quote. For an unquoted command it returns everything up to the first space, or the whole string if there is none. That is fine for "C:\app.exe -x". It breaks on "C:\dir\with space\srv.exe -Embedding", where it yields "C:\dir\with". No file exists there, so a matched signature never gets a confirmed file behind it.

The autorun sweep already has to cut unquoted paths the same way, and AutorunEnumerator.ExtractExePath ends the path after its executable extension rather than at a space. I reuse it instead of writing a second heuristic, such as probing the file system at each space. That keeps both code paths agreeing on what a command points at. It can return null when no extension is found, so I coalesce to an empty string, which callers probably already treat as "no path". I should check that the quoted branch still runs first and that an extension-less bare value still does what the callers expect.

The test extends the existing registry-remediation scenario. It writes a payload file under a "with space" subfolder, stores it as an unquoted "path -Embedding" value under HKCU\Software\SecTest\Srv, and adds an M-level trojan entry for that value to the compressed regdb. It then asserts that the report contains the "— removed" line for Srv|cmd with the trojan label, and that the server file no longer exists. That pins down both full-path resolution and the follow-through to cleanup.